Several document types, including KDTout declarations and goods transhipment, still have no version-to-type maps in a normal build. They sit behind the ALBMODEL_ALL_DOCS symbol because their classes were not compiled. Those classes are wanted now, so the maps should build unconditionally and these documents should resolve by version.

Today the KDTout map in this file sits inside #if ALBMODEL_ALL_DOCS. It lists the same 26 versions as the invoice map and maps each of them to KDTout_CUType_134. Sibling maps in other partial files are guarded the same way: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, ESADoutP, OEZ_GoodsIdentify and others. The comment on the guard says the document class is not built yet and points to AlbModel.csproj. The fix is to drop the guard around each map whose class is now built. The guard on one Utils using-alias goes away too, and that alias is deleted with it. I leave the other #if blocks in place because their classes are probably still excluded.

AlbModel.csproj probably also needs to compile these document classes. Otherwise the types like KDTout_CUType_134 will not resolve. A test should build without the symbol and check that the KDTout map has every listed version, from 5.9.1 to 5.26.0, each mapped to KDTout_CUType_134. It should also check that a version not listed finds nothing.